Several database actions in the EEG report control misbehave. After a failed partial replication the reporter can stay out of its normal transaction state. A failed full replication without an exception gives the user no message at all. Searching exams by date produces a wrong or unparsable date filter on machines with non-US regional settings. All three should work: reporter restored, failure reported, date search correct everywhere.

In the partial replication handler the condition is `status == false || m_EegReporter.StartAllTransactions() == false`. When replication fails, the `||` short-circuits and StartAllTransactions never runs, so the reporter is left stopped. I'll call it unconditionally into a local first and then test both values. The full replication handler already calls StartAllTransactions first, but it only shows a message and returns when `exception` is non-null. A silent failure then skips the warning and the early return, and probably runs the code that follows. There I'll always show "Database replication failed." and return, appending the exception text only when one exists. I'm leaving the partial path's no-exception behaviour as its comment describes.

The "DateTimeEEG" search concatenates `searchTime.Date` directly, which uses the current culture's DateTime.ToString and includes a time part. Access `#` literals expect month-first dates, so a day-first locale breaks. Formatting with "MM/dd/yyyy" under InvariantCulture fixes this. Tests should cover a day-first culture with an ambiguous day such as the 5th of March, and the reporter's transactions restarting after a failed partial replication.